On the print preview form the two buttons are wired the wrong way round by name: the control called okButton reads "Kapat" and closes, while the one called CancelButton reads "Yazdır" and prints. The print action should live on okButton and closing on CancelButton, so names match behaviour for maintainers and tests.

Right now the designer code gives okButton the text from Language.Strings.MSG_28, which is "Kapat", and hooks its Click to CancelButton_Click. CancelButton gets MSG_29, "Yazdır", and is hooked to okButton_Click. What the user sees is consistent, since each label fits its action, but each handler sits on the control with the opposite name. That trips up anyone reading the form or writing tests: the test has to click "CancelButton" to print, with a comment saying so. I'll point each button's Click at its matching handler, okButton_Click and CancelButton_Click, and swap the two string constants so okButton reads "Yazdır" and CancelButton reads "Kapat". Renaming the controls would work too, but then the handler names would still be crossed.

A side effect is tab order. okButton keeps TabIndex 4 and CancelButton keeps 7, so Print now gets focus before Close. I still need to check two things: whether MSG_28 or MSG_29 is used anywhere else, because swapping them changes those labels, and whether CancelButton is also set as the form's cancel button, since Escape should close rather than print. The tests should pin down that clicking okButton prints and returns an empty result, and that clicking CancelButton closes the form.